The report and form classes subscribe `BindControls` to a dozen private handler fields named `qmi` through `qmt` (and `rro` through `rrz` in the other project). Nothing in those names says which property's change they carry. Someone reading `RegisterUpdateHandlers` or `UnregisterUpdateHandlers` cannot tell whether a field belongs to `v_ZMIENNE_START`, `vs_Grupa` or a frame line without going to the setters. That makes it easy to break the one-to-one pairing of subscriptions. I want each handler named after the property it belongs to, with behaviour unchanged and the comments matching the new names.

Right now the class holds one private `EventHandler` declaration listing `qmi, qmj, qmk, qml, qmm, qmn, qmo, qmp, qmq, qmr, qms, qmt`. Each property setter checks its own field for null and invokes it after marking the value dirty. For example, `v_ZMIENNE_START` fires `qmi`, `v_ZMIENNE_STOP` fires `qmj`, `vs_StanKoszt` fires `qmk`, `vs_Grupa` fires `qml` and `vs_PodGrp` fires `qmm`. In this file the registration method adds `BindControls` to each of these fields directly, not through a record's `eventUpdate_` member, and the unregistration method removes it again. The comment near the top even has to explain that "qmi and the other qm members" are class members, which shows how little the names convey.

The cause is simply opaque naming. The mapping from field to property exists only inside the setter bodies. A reviewer checking that a new property got its subscription, or that every `+=` has a matching `-=`, has to cross-reference three places. My plan is to rename each field after its property, so `handlerUpdate_v_ZMIENNE_START` through `handlerUpdate_v_jest_w_opcji`. I will take the mapping from the setters themselves, not from declaration order alone, because the order of the declaration list is not a guarantee. For the later fields, `qmn` onward, I still need to confirm each setter (`vs_KRST`, `v_linia`, `v_podsumowanie`, the three `Ramka` lines and `v_jest_w_opcji`) before renaming.

The code also suggests a heavier alternative, which the other project already follows: wrap each field in a public `eventUpdate_...` event accessor and subscribe through that. I am not doing that here. It would change the class's public surface, and the subscriptions in this file deliberately reach the fields as members. The task is readability, not a new API. A plain rename keeps every invocation, null check and subscription identical. In the other project's class, the `rro`–`rrz` fields already sit behind `eventUpdate_` accessors, so there I only rename the backing fields to the same scheme and keep the accessors as they are.

The edge cases concern correctness of the mapping. Swapping two names would still compile, and because every one of these fields is bound to the same `BindControls`, runtime behaviour would not visibly change. That makes a wrong mapping easy to miss and misleading later. I will rename the declaration, the setter invocation, the `+=` line and the `-=` line for each field together. I will also check that exactly twelve fields are declared and each is attached and detached exactly once. The existing comment about pairing with `UnregisterUpdateHandlers` stays true. I will only reword its reference to the old names.

Beyond this file, the declaration and setters in the companion file of the same class need the rename. So does the other project's form, which subscribes `BindControls` in the same way, and its data class holding `rro`–`rrz`. There are probably more generated forms of the same shape that use these fields. I will search the whole project for the old names so none is left behind, since any straggler would fail to compile.

A test should pin down behaviour, not names. Setting each of the twelve properties to a new value should invoke `BindControls` exactly once after registration. Setting it to an equal value should not invoke it. After unregistration, setting any of them should not invoke it at all. I would run the same checks on both projects' classes so that the rename is shown to be purely cosmetic.